The peak-selection code turns its numeric arguments (peak number, ISTD/reference number, rank, SLS hit number) into zero-based indices through conversion helpers that hang off the report-variable arguments interface as general-purpose extensions. That conversion belongs to how this code interprets its own arguments, not to every consumer of the interface, and it clutters the shared API. The index conversion should be owned by the peak-selection code, with no change to which peak any selection mode returns, including the out-of-range and missing-argument cases.

Today every mode that takes a number calls `arguments.ToIndex(1)` or `arguments.ToIndexOrZero(1)` as extension methods on `IReportVariableArguments`. "by number" feeds the result straight into the `peaks` indexer, so an out-of-range number goes to the list indexer rather than `ElementAtOrDefault`, as the comment says. "istd", "ref" and "by sls hit" use the or-zero variant, and "istd" and "ref" pass it to `ElementAtOrDefault`. The greatest-height/area ranks and `GetPeakByComponentNumber` use plain `ToIndex`. The conversion is really part of how this class reads its arguments, and leaving it as a public extension invites other callers to depend on semantics that were shaped for peak lookup.

I am moving the conversion into private static helpers in this class, keeping the names `ToIndex` and `ToIndexOrZero` so each call site reads almost the same and only changes from extension syntax to `ToIndex(arguments, 1)`. I could have kept the extensions and just made their class internal, but that still leaves them visible across the assembly and does not make the ownership clear. Keeping the existing names also makes it easy to check that each call site still picks the same variant it did before; swapping `ToIndex` for `ToIndexOrZero` anywhere would quietly change the missing-argument behaviour.

The helper bodies must reproduce the old logic exactly. I still need to look at the current extensions to see what each one does with a missing or non-numeric argument and how it converts the one-based number. The distinction between the indexer in "by number" and `ElementAtOrDefault` elsewhere has to stay as it is, because the comments record it as intended behaviour. After the move, the old extension methods probably go away, so I need to search the project for other callers and either give them their own conversion or leave the extensions in place for them. Any `using` that only existed for these extensions can then probably be removed.

Tests should pin down the results for each affected mode: "by number" with a valid number and with an out-of-range one, so it still hits the list indexer; "istd" and "ref" with no number, so they use the or-zero path, and with a number beyond the matching peaks, so they return null; the height and area ranks, including ties that keep list order; "by sls hit"; and "by tab.number" through `GetPeakByComponentNumber`.